The admin page tests lean on another test class for their helpers. They borrow its main-card builder and its text, click and lookup helpers, and they wrap some of these in one-line pass-throughs of their own. They also repeat the login-and-open-Wu steps and write temporary image files by hand. Each test class ends up with its own copy of the same setup, so the copies drift.

The admin tests should use one shared set of helpers that every scene-1 test class can reach. They should also get the common check that fails a test when a script throws during it.

The admin tests reach into `TabTests` for `MainCard`, `In`, `TextIn` and `ClickIn`, and they keep private `TextIn` and `ClickIn` wrappers that only forward to those. `OpenPage` builds the boss card itself, logs in and clicks `btnWu`. The avatar-pool upload test writes `pool.png` into `Application.persistentDataPath` with `File.WriteAllBytes` before it sets `NativeGallery.NextPickedFile`. The account-page tests do the same work through their own `WuTest` base, which has `OpenWu`, `Tap` and `NewFile` and a `Dispose` that fails on `StandIn.Errors`. So there are at least two parallel helper sets, and one test class depends on another's internals.

I'm moving the shared pieces into `AppTest`. That base gets `Me` as the good-standing card, `OpenWu` with a `fill` callback, `NewFile`, the panel-scoped lookup helpers, and the error check in `Dispose`. In this file, `OpenPage` becomes `OpenWu(1, fill: c => c.userID = BOSS)` followed by the same illegal-page steps. The `TabTests.MainCard(1)` calls become `Me(1)`, `TabTests.In` becomes the inherited `In`, and the wrappers and the `System.IO` import go. I could have made `TabTests` helpers public and kept calling across classes. Keeping them on the base class, though, means no test class depends on another, and `WuTest` can go away entirely.

The behaviour does shift in a few places. `OpenWu` also sets `area` to "北京-北京" and runs 0.1 seconds after clicking `btnWu`, which the old `OpenPage` did not. The dropdown dispatches now happen after that short run, which should be harmless but I'll watch for it. `Me` sets `coin` explicitly, to 0 by default. `NewFile` writes zeroed bytes of the given size instead of 1, 2, 3. The upload test appears to need only a file that exists, so that should not matter, but I'll confirm it doesn't check the contents.

The bigger change is that `AppTest.Dispose` now asserts `StandIn.Errors` is empty. Every admin test gets that check, so a script exception that used to pass silently will now fail a test. The base setup also clears Loom's queued main-thread work, so leftover transfers from a previous test can't run in the next one. Since `Dispose` is no longer virtual, any subclass override has to go.

I'm also taking `AdminEntryIsOnlyForTheBoss` out of this file. A non-boss opening Wu and not seeing `BTN_ILLEGAL` is really a Wu-tab entry check. I need to make sure it stays covered where the other Wu-entry tests live, so that the assertion itself isn't lost. To pin this down, the admin tests should pass unchanged in meaning. `OpenPage` should still reach each illegal page as the boss. The watch-dog and older-panel tests should still read their values through the shared `TextIn`. And the run should stay free of script errors now that the base checks for them.